The swap page keeps its own private copies of the ZALNEVIA chain id and the WL1X token address. Other swap and P2P code repeats the same values as literals. If one copy changes and the others don't, the swap screen could default to a different destination than the catalog and history code expect. The swap page should take these values from the one shared place that owns them.

SwapPage holds two private constants, ZALNEVIAChainId (1066) and Wl1xAddress. The constructor uses them to pick ZALNEVIA as the default destination network and to build the WL1X SwapToken. SwapCatalog already uses a Wl1xAddress when it lists ZALNEVIA tokens. SwapCatalog and SwapTxStore compare against 1066 as a literal in several places. So the same facts exist in at least three forms, and one can drift from the others. I'll drop the page's private constants and point it at SwapClient.ZALNEVIAChainId and SwapCatalog.Wl1xAddress. That makes the default-destination token match, by construction, the WL1X that the catalog produces for chain 1066. This is better than keeping the page's copies in sync by hand, and better than exposing them from the page. The page is the least authoritative owner, and the catalog and the tx store need these values too.

Behaviour should stay the same. If ZALNEVIA is missing from the networks list, toNetwork still falls back to fromNetwork and toToken stays null. SwapCatalog's Wl1xAddress probably needs to be public, or at least reachable from the page, so that still needs a look. The P2P code pins its own chain and XUSD values on P2pPayment, which is a separate concern. A test should check two things. When the catalog contains chain 1066, the page's default destination is that network with a WL1X token whose address equals the catalog's WL1X address. When the catalog lacks 1066, the destination equals the source network.